In the log collector's handling of the `extended_path` element, the text is copied into a one-use local variable before it is joined onto the current source path. This is needless indirection. The combine should use the element text directly, with no change in the resulting path or the logging.

When the reader reaches an `extended_path` element, the code logs the element text, copies `curElem` into a local called `extendedPath`, and then sets `curSrcPath` to `Path.Combine(curSrcPath, extendedPath)` before logging the new source path. The local is written once and read once. It does no trimming or validation, so it adds nothing but a name that is already implied by the branch and by the comment explaining that the extended path is relative to the mapped root.

I'll drop the local and pass `curElem` straight to `Path.Combine`, keeping the comment and both log calls as they are. The behaviour is identical: the same string reaches the combine, so edge cases stay as they are. An empty element still leaves the path alone, and a rooted value still replaces the root, because that is how `Path.Combine` behaves. Nothing else in the file depends on the local. A test only needs to confirm that the combined source path for a sample `extended_path` is unchanged.